The main window's top bar only lets users open the tree view and the updates screen. There is no way to begin a new application. Users need an entry point in the top navigation that lets them pick one of the providers they are entitled to, choose the power type, and then fill in and submit the application form. This matters because registering applications is the core daily work, and right now it can't be started from the app.

Right now form1 stores the user model, autocomplete, the remember-me checkbox, a list of providers and an update checker. It shows screens through ShowScreen, which docks a control into contentPanel and brings it to the front. Only dentro_Button and the updates button lead anywhere. The provider-selection control in the Paroxoi_selection namespace needs a lot of context from the main form. It takes the model, the rights, autocomplete, the content panel, rememberme, the form itself, the user code, the provider list, a label for the applications button, the username and the id. So I'll add a top-bar button whose click handler builds that control and hands it to ShowScreen, the same way the existing buttons do it, rather than opening a separate window.

The label for the applications button depends on the role. Users with elegxos or kataxwrhsh set to "True" see "Δεσμευμένες αιτήσεις", and everyone else sees "Αιτήσεις με εκκρεμότητα". I'll work it out once in the constructor and store it in a field, so every screen further down gets the same value. The button itself has to be declared in the designer file and added to topPanel before dentro_Button. Tests should check three things: each user sees only their own providers (for example, subagent sees only Zenith), choosing a provider and then a power opens the application screen with the right title, and submitting the form writes the record and shows the confirmation message.